In the unlock popup class, the static counter that alternates between offering "Unlock All Levels" and "Unlock All Ships" is named `temp`. That name hides its purpose, so readers have to trace ShowUnlockPopup to learn what it tracks. Rename it to say what it means, with no change in behaviour.

The static int `temp` is documented as surviving across instances, with 0 meaning the next open offers levels. ShowUnlockPopup reads it to pick the message. At 0 it sets Msg to "Unlock All Levels" and increments the counter. Otherwise it sets "Unlock All Ships" and resets the counter to 0. The passed-in Msg argument is always overwritten. The only problem is the name: `temp` reads like a scratch variable, not persistent alternation state. `nextOffer` matches the existing summary comment. I'm keeping the int and the 0/1 values rather than turning it into a bool or enum, so the logic stays exactly the same.

It's private and static, so the references inside ShowUnlockPopup are probably the only ones. I'll still search the class to be sure nothing else touches it. A test should pin down that successive calls alternate, levels first and then ships.